Two test classes each define their own identical private tolerance comparer for sequences of doubles. The duplication should go: both test files should share one comparer from the common test helpers, so changes to tolerance comparison happen in one place.

Right now the SequentialModel tests and another test class, the one that checks phase end masses and Catalog.Translate, each carry a nested sealed class Close implementing IEqualityComparer<double>. Both are the same: two doubles count as equal when their absolute difference is at most the tolerance, and GetHashCode returns 0. Returning 0 is fine here because Assert.Equal only compares elements pairwise and never hashes them. I'll move one public copy into the shared Traces helper class, which already holds Build, G0 and the environment factory and which both test files use.

Both call sites then change to new Traces.Close(1e-6). The private copies should go at the same time; since both call sites name Traces.Close, the local nested classes would otherwise be left unused. The helper file needs System.Collections.Generic for IEqualityComparer, which I still have to check. There is no new behaviour to test. The existing assertions should pass exactly as before.